When an employee write includes an individual cost centre number longer than the engine's 13 characters, the number is silently dropped and the write looks fine. It should be refused with an invalid-value message, and stored employee data should stay untouched.

Today MapFromActivity creates and attaches a Kostenstelle, then creates a cost centre only if an id is given, the number field accepts its format and the filter lookup does not return 0. An id the field rejects simply fails that condition, so nothing is created and no message is added. The caller never learns the value was ignored. Truncating or skipping would quietly assign the wrong centre or none, so I reject it instead. Right after attaching, I ask Kostenstellennummer.Base.IsCorrect about a non-null IndividualCostCenterId. If it fails, I add ErrorMessageCollection.InvalidValueForField("IndividualCostCenterId") and return false. A null id still skips cost centre handling as before.

Cost centre handling comes after working hours, activity features, title and person group. Entries written earlier still stay on the in-memory employee, but the failed request probably never persists them, which the test checks. The doc summary needs to list this new message case. The test writes a 14-character id and expects Failed, first additional message id LN23217, and an unchanged data file.